When the bag page index is past the last page (for example after items are removed), the grid shows an empty page even though items exist, because the items are taken from the stale page. The grid should instead show the last valid page's items. It should also cope with a negative page.

In ItemBagGrid the item slice is built from page * count up to page * count + count before the page is checked. Only afterwards is it compared with GetPage(currentItems.Count, count) and clamped to page2. So an out-of-range page yields an empty list, but the clamped page number is what gets passed on to InitList. The page label and the contents then disagree, and the user sees a blank page. A negative page is never clamped at all.

I'll move the clamp ahead of the slice loop so the list and the page number come from the same value. I'll also treat page < 0 as out of range, using Mathf.Max(page2, 0) so an empty bag can't produce a negative page. Pulling from the end page rather than resetting to zero keeps the user near where they were. A test should cover shrinking the items while on a high page: the last page's items should show and the matching page be reported. A negative page should clamp the same way, and an empty list should give page 0.